Once a restore has used up its timeout retries, every later restore on the same device object starts with fewer retries or none, so one slow restore can make later ones give up at the first timeout. Each new restore should get the full retry allowance.

Today the restore state machine moves from START to SEND_SET_IP and re-attaches its handler. When a reply times out and restoreRetryCount is still under its limit, it steps restoreState back by one, turning GET_SET_* into SEND_SET_* so the set message is sent again. Nothing ever clears restoreRetryCount, so the count carries across restores. The comment says at most three timeouts are allowed across the whole restore, but in practice that budget is shared by every restore the object ever runs. The increment and comparison sit near the step-back, and I still need to check them.

I'll clear the count in the START case, next to the state assignment. That gives each restore a fresh budget and keeps the intended per-restore total. I'm not clearing it at each step, because that would quietly change the limit to three timeouts per step. A restore that is restarted before it reaches DONE also gets a reset, which fits with START already detaching and re-attaching the handler. I'll reword the comment to say the count is cleared only at START.

A test should use up the retries in one restore, then start a second restore and confirm it still retries after a timeout. It should also check that a single restore still stops after three timeouts in total across all its steps.